When a run ends and the player closes the resurrection prompt, the score count screen opens, but its rankings do not reliably include the run that just finished. The new score should be recorded and shown there, so players see where this run placed.

Right now OnClose computes the final score and adds it with RankManager.self.AddRankData, using the role id, the pet id, and PlayerControl.self.Score scaled by ExpManager's level and FairyManager's scoreAdd. Only after that does it hide RescurrectionUI, show ScoreCountUI, and call ScoreCountPanel.self.UpdatePlayerData. My guess is that showing the score count panel runs setup code that reloads or rebuilds the rank data, so the entry written before the panel opens gets lost or is never read. I still need to confirm what that panel does when it opens.

The smallest fix is to record the rank entry after both panels are switched and before UpdatePlayerData, so the entry exists once the panel is active and gets picked up by the refresh. I could instead change the panel's open-time logic or have AddRankData push a refresh itself, but that touches shared code for an ordering problem local to this method. The score formula and its arguments stay exactly the same. A test should end a run, close the resurrection prompt, and check that the score screen's ranking contains this run's score exactly once, with no exception in the log.